The helpers that compute a primitive's face points and build its mesh from explicit parameters (base point, normal, vector, heights, thicknesses, depth and the lower/upper cut settings) can only be called through an existing instance. They depend only on their arguments, so other code should be able to compute points or a mesh from raw parameters without building a primitive first. Results must stay identical.

Today GetPoints is called as this.GetPoints in two places: when face vertices are gathered after the direction flag is obtained, and when a box is built with a given height and thickness. In another class, the long parameterised CreateMesh overload is called through this as well. Every value these helpers need is already passed in explicitly, such as this.HeightA, this.CutTypeOfLower and this.CutBottomOfUpper, so they are probably independent of instance state. Making them static expresses that and lets callers use them without an object. C# rejects calling a static member through this, so every call site has to drop the this qualifier. The call to GetDirectionFlag stays an instance call, and I leave it alone.

Before converting, I still need to check that GetPoints and the CreateMesh overload really touch no fields or instance methods. Any hidden use of one would have to become a parameter. Other callers elsewhere in the project need a look too. A test should check that the points and meshes are unchanged for the same inputs, covering both cut types, and that the helpers can be called with no instance.